The port picker matches serial port names against device names by plain substring, so COM1 gets attached to a device listed as "(COM10)", giving the wrong port a name and tooltip. Devices that match no port also show up as enabled buttons with no content. Users can select them, although they do not refer to a real port. Ports should match exactly, and unmatched entries should not be selectable.

Today the refresh loop in this file goes through the current port names. For each one that contains "COM", it looks for a NameData entry whose friendlyName contains that name, and it sets simpleName on the first match. A prefix like COM1 therefore also hits "(COM10)" or "(COM11)". Device names carry the port in brackets, so I match on "(" + s + ")". That is stricter than plain substring matching and still needs no parsing.

The enable check treats a null Content as "leave it enabled". That is how the empty buttons for unmatched devices stay clickable. I invert it: a null Content disables the button outright. Otherwise the dock-port exemption and the Port.Check test stay as they are, and the catch still disables the button on any error. The same matching and disabling logic lives in the other port list, so it has to change the same way there. I'll also fix the comments that describe null simpleName as tolerated.

A test should pin down that COM1 does not bind to a "(COM10)" device. It should also show that a device with no matching port produces a disabled button.